Some tables in the export's metaData.xml have no localized display name, so the ExportViewer, which lists tables by these names, shows them without a proper name. Every exported table should carry a localized name, and the export test should fail if any table lacks one.

Today the export test checks only that one table, "Productions", gets an English localized name in metaData.xml. That passes even if other CsvFile entries have no LocalizedNames element at all. Those missing names probably come from the data classes. Each table seems to take its name from a localized Display attribute on its key property, such as PersNr, CastId, Rolleid, ProductionPartId, BJBPersonNr, ProductionTimeFlowId, StueckeSPZID and AuffNr, and these properties lack one. The fix is to add a Display attribute that points at a resource string in Properties.Resources on each of those keys, plus the matching resource entries. Those resource files still need a look.

Checking single names one by one would not catch the next class someone forgets. So I want the test to parse metaData.xml and assert that no CsvFile element lacks LocalizedNames. It should select the Name attribute of each offender, so that a failure lists exactly which tables still miss a name.